The page-recognition profile interface and the rotation type now live in the Galtarix.Memphis.FR namespace, not Galtarix.Memphis.Forms. frmMain still refers to the old Forms types, so it no longer matches the library. It needs to build against the new namespace again.

In frmMain, the `OnPageRecognizingRotate` handler, which implements `IDisable.OnPageRecognizingRotate`, takes its `Rotation` parameter as `Galtarix.Memphis.Forms.MpsRotationType`. `ReadDocNode` declares `frp` as `Galtarix.Memphis.Forms.IMpsPageRecogProfile` and fills it from `m_Project.RecogProfiles.ItemByID`. These profile and rotation types have moved to `Galtarix.Memphis.FR`. The handler signature must match the interface, so it probably breaks unless `IDisable` is updated in the same step. I only change the namespace qualifiers. I am not adding an Imports alias or a wrapper, because the rest of the solution also uses fully qualified names.

`MpsRecogProfiles` itself still sits in `Forms`, as `ctlPrProfileFR.Init` shows. I have to leave that one alone and not rename everything under Forms. I still need to check that `IDisable` now declares the FR rotation type. The useful check is that the solution builds, and that rotation callbacks and profile lookup behave as before.